The loop in RoomMapScript that lays out mask tiles over a room is confusing to read. Its loop variable named y walks the x extent and is used as the x coordinate, and x does the reverse. A comment has to explain the swap. I'd like the names to match the axes they represent, so the code reads naturally and future edits don't mix up axes. Tile placement must not change.

Right now the outer loop steps a variable called y from -bounds.x + 2 up to bounds.x in steps of 4, and i counts those columns. The inner loop steps x across bounds.y, and j counts the rows. The no-mask zone test compares y against zone.x and zone.z, and x against zone.y and zone.w. The tile's localPosition is set to (y, x). So the behaviour is consistent: the value called y really is the local x coordinate everywhere. Only the names are backwards, and the existing comment warns readers about exactly that.

I'm going to swap the names. The outer variable becomes x and the inner one becomes y. The zone test then reads x against zone.x/zone.z and y against zone.y/zone.w, and the position becomes (x, y). I'll rewrite the comment so it just says i counts columns along x and j counts rows along y. Renaming is better than keeping the warning comment, because a comment does nothing to stop someone writing new code with the wrong axis. The key string i + "," + j stays in the same order, so cells already saved in data.cases for revisited rooms still match. Every use of the two variables has to be swapped together, or the change would quietly transpose the tiles. A test should check that the set of keys and each tile's localPosition are the same as before for a non-square room with at least one no-mask zone.